The rule engine no longer builds cleanly. Parts of the same classes sit in different namespaces, members are declared more than once, and stale usings and old enum member names remain. We want one coherent rule engine that compiles, without changing any calculation results.

This part of HullGirderUltimateStrength declares the Young's modulus constant m_YoungsModE (206000 N/mm²) and the fields m_sectionModel, m_queryAPI and m_stiffenerSectionModulusInfo. It also carries static usings of CommonFunction and CsrsHelpFunctions. Another part of the same partial class still sits in Torneno.RuleEngine. Once it moves to Csrs.RuleEngine, both parts form one class, and a member declared in both is a duplicate-definition error. So each member must be declared in exactly one part. I'm dropping them here rather than in the other part, and I still need to check that the other part declares the same types and the same modulus value. ShearFlowProcedure and HullGirderShearAssessment are getting the same treatment: they become partial, and their fields are declared in one place.

I'm removing the two static usings on the assumption that nothing left in this file calls those helpers. The compiler will show if that's wrong. The renamed enum members (InnerBottom, PartiallyFilled) need every reference updated. A test should check that the project builds and that the ultimate strength and shear results are unchanged, with E still 206000.